Padding helpers mangle values longer than the target width. A number wider than its column, such as a large byte count, is cut to its first eight digits and shows the wrong value. Text cut on the right ignores the requested width. Long numbers should stay intact, and text should be cut exactly at the column width.

When the value is longer than the requested length, both LeftPad and RightPad cut it with Substring(0, 8), whatever length the caller asked for. In LeftPad this drops trailing digits, so a number silently changes. In RightPad, a width above 8 is cut short to 8 characters and then padded back out with spaces. A width below 8 gives back 8 characters, which overflows the column, or throws when the value is shorter than 8 characters. The hard-coded 8 is the bug in both. In LeftPad I keep the long value whole rather than truncating it to length, because every caller passes a number, and a wider column is better than a wrong figure. In RightPad I cut at length instead of 8.

The padding loops stay as they are. Values shorter than length still get spaces on the left or right. A value exactly at length passes through untouched. A test should cover a few cases. LeftPad given a number longer than length should return it unchanged. RightPad should return exactly length characters both for widths below 8 and for widths above 8. The documented examples, "1,024" padded to 14 and "abc" padded to 6, should still hold.